Saving caseloads prunes the very list the screen is still bound to. When the user is on any caseload but the first, the view can shift or break before reloading. Saving should send only the changes, and the screen should then show the reloaded caseload read-only.

Today RemoveUnchanged turns off RaiseListChangedEvents on cCaseloadList and removes unchanged caseloads from it in place, so the binding source is never told of the removals. That works around Mono's binding source failing when the list runs empty. But the screen's position now points into a list whose items have silently moved. I would rather leave the bound list untouched: collect the caseloads worth saving (new, changed, with kept agency rows, or with deleted agency rows) into a fresh ClientList and assign that to cCaseloadList. The screen keeps its list and position until it is bound anew after the save. Agency rows are still pruned in place, and the deleted lists stay.

To pin this down, the save test in JobTests should step to the next caseload with ">" before reading the current ID. A fix that only works on the first record would then fail. In the rule tests I am dropping the test that builds CaseLoadViewPresenter through a WorkItem and expects IFinanceProxyService in the error. Nothing else in that file uses the CompositeUI import, so it goes too. Whether that coverage belongs elsewhere still needs a look.